The shared helper class that UI cells and scenes use for currency formatting, VIP sprite names, avatar URLs and texture cropping still has the old Bem name. Every caller, including the top-level leaderboard cell, refers to it by that name. Once the class goes under its new Rallator name, those call sites no longer compile. Update the leaderboard cell and the other screens so they call the renamed utility. Labels, VIP icons and avatar loading should behave exactly as before. The rename should be complete across the project.

The top-level leaderboard cell calls `BemUtil` in several places. In the setup code it calls `GetVipImageNameFromLevel` with the star count and `FormatCurrency` for the win and loss counts. In `LoadAvatarImage` it calls `GenAvatarImageUrl` with a 200 by 200 size. In the download coroutine it calls `CalculateTexture`, which crops the decoded avatar to 200x200. All of these are static helpers on one utility class. That class now carries the Rallator name, so every `BemUtil.` reference has to become `RallatorUtil.` or the build breaks.

I could keep a thin `BemUtil` alias that forwards to the new class. That would leave two names for one thing, and the old name would keep spreading. A direct rename at each call site is simpler and leaves nothing stale behind. The method names and arguments stay the same, so the swap is mechanical. I keep every argument as it is: the 200, 200, 100f, 100f, 100f crop parameters and the currency formatting that adds thousands separators. `BemContext` is a separate class, and whether it gets renamed is a separate question, so I leave its use in `PlayerInfoScene` alone.

The same swap is needed in `CellFriend`, `CellLogTransfer`, `CellGambPokerTable` and `PlayerInfoScene`. That last file also uses `old_CalculateRoundTexture`, `FormatCurrencyAndRoundUp`, `GetVipTittleFromLevel` and `GetNextVipLevel`. I still need to search the whole project for any remaining `BemUtil` reference, since a missed one fails compilation. A test, or a manual check, should confirm three things: the project compiles, the leaderboard cell still shows the formatted win and loss counts and the right VIP sprite, and avatars still load and crop as before.